Refreshing assets or the program schedule from the menu, or the scheduled schedule reload, empties and refills the same collections that the UI thread may be reading at that moment. The playout loop can then see half-built or missing assets and shows, or fail while walking a collection that is being changed. A refresh should build fresh data and leave the collections currently in use untouched until the swap.

Today the background load methods call Clear() on tempShows, tempEpisodeTags and tempProgramTags, and on tempAssets, tempBugs, tempSnipes and tempSegments, then fill them again. Those temp collections are probably the very objects that were handed to Globals.channelShows and Globals.assets at the end of the last load, so clearing them wipes the live data while the UI thread still reads it. The plain fix is to assign new dictionaries at the start of each load, so the worker fills private objects and the old ones stay whole for readers until the swap. tempChannelTags keeps its Clear(); whether that one is shared with the UI thread still needs a look. The same race can happen between the two schedule workers, so the 29-minute auto-refresh should also check that bgWorkerGetProgramScheduleNow is not busy before it starts bgWorkerGetProgramSchedule.

The tests should pin down the no-mutation rule, not only that the new data appears. For assets I hold a reference to Globals.assets before clicking refresh, wait for "Weather Bug" to show up, then assert that the held dictionary's "Global:News" entry does not contain it. For the schedule I hold Globals.channelShows and assert that "East:Movies" still has 2 shows after the view shows 3 rows.